The aspect-mode resize handler computes several values it never uses: the vertical mouse position and delta, the window's current height, and a copy of the new width. This dead code suggests vertical movement affects resizing, which it doesn't. I want it removed so the handler reads honestly, with no change in behaviour.

In aspect mode, the handler reads the mouse position, subtracts the stored mouse position from datstore, and adds the horizontal delta to the stored picture-window width to get bxneu. It then multiplies that width by the stored aspect of the current image to get the height. Along the way it also computes ddy, dy and by, and it copies bxneu into bxharterl only to convert that copy to a double. None of these feed the result. The comment already says dy is ignored, but declaring it suggests otherwise.

I will drop ddy, dy, by and bxharterl, convert bxneu directly, and reword the comment to say vertical mouse movement is ignored. Behaviour stays the same. The getter calls I remove probably have no side effects, but I still need to check that. A test should confirm that a width of 500 with aspect 0.75 still gives a height of 375, and that vertical mouse movement changes nothing. The same cleanup of unused datstore2 reads is happening in the image-reading routines elsewhere.